The generator returns the wrong path in one branch: it hands back the bare output file name rather than the full path it actually built. Separately, the corrected XML is written to the temp folder under the input's own name, so concurrent or repeated runs with the same file name overwrite each other. Each run needs its own correct, distinct output file.

In the first spot, the else branch sets result to OutPutFileName, but the computed full path already sits in fileCompleto. Returning only the name means callers probably resolve it against the working directory and miss the file. Returning fileCompleto matches what was actually written. I still need to check how the other branch builds result so that both branches stay consistent.

In the correction method, fileNameOut is built by combining Path.GetTempPath() with Path.GetFileName(fileName). Two invoices with the same name, or parallel requests, collide on one temp file. A fresh Guid in "N" format as a prefix, joined by an underscore to the original name, keeps the name readable and unique. I don't rely on Path.GetTempFileName because it creates an empty .tmp file and drops the original name. A test should call the method twice with the same input and assert the returned paths differ, both exist, and each ends with the original file name.